The method that opens the online management window casts the result of MainViewModel.GetMainWindow() to Window three times: for the progress dialog owner, for the view's Owner, and for the error message box. These casts add noise and draw redundant-cast warnings. The calls should read plainly without them, and behaviour should stay exactly the same.

This method shows a wait cursor and opens ProgressInfoManager with the main window as owner. After a ping that is capped at 30 seconds, it either shows an OnlineManagementView owned by the main window or shows MessageBoxEx with the services-not-available error. Each of those three places wraps MainViewModel.GetMainWindow() in an explicit (Window) cast. Since no other file is being touched, GetMainWindow probably already returns Window, or a type those parameters accept. In that case the casts do nothing and only clutter the code. I still need to check its declared return type. If it returned object or an interface, dropping the casts would not compile, and I would have to change the signature instead.

I am only removing the casts. I am not adding a local variable for the window, so the structure, the cursor handling, the ping and the catch block stay as they are. If the cast turns out to be redundant, the runtime behaviour is identical. A build with no new errors is enough to confirm this. A quick manual check that the management view and the error box still open over the main window covers the rest.